The fish enemy can only be made by building the whole level, because its setup is written inline among everything else. I want to test the fish on its own: it should patrol its two points, turn to follow a nearby target, charge, cool down and charge again. That needs a way to create one fish at any position, for any target, enemy data and audio manager. Its patrol points should sit 4 units either side of where it starts. The level should still place its fish exactly where it does now.

Right now `Build` makes the fish inline: a box tagged "Enemy" on the hookable layer, an Animator, and a Rigidbody2D with no gravity and drag 3. It also adds a `PointPatrol` with fixed points (36,3) and (44,3), a `ChargedAttack` with chargeForce 6000 against the player, and two timers, "Charge" at 1 second and "Cooldown" at 2 seconds, tied to `attack.Charge` and `attack.Cooldown`. None of that can be reached without building the player, the level and everything else, so a test cannot set up a simple target and watch the fish behave.

I'll move the setup into a public static method on `Level`, next to the other builders like `Box` and `AddTimer`. It takes the target, the `BasicEnemyData`, the `AudioManager` and the position, and returns the fish object. The patrol points become the position minus and plus 4 on x. For the level's fish at (40,3) that gives the same (36,3) and (44,3) as before. `Build` then just calls it with `p`, `fish`, `audio` and (40,3). I considered leaving the literal points and passing only the target, but fixed points would break any fish placed elsewhere. I'm also lowering chargeForce from 6000 to 1000. I'm not making it a parameter, since the level and the test are its only callers and the test only needs one value.

The test should build a lone target and a fish, with data of speed 0.5 and range 6. It should then check several things. The fish patrols down past x 36.5, flipped, and comes back. It stays in "FishPatrol" with `triggered` false while the target is far away. Once the target is 4 units away, it goes to "FishCharge" and plays the charge sound. Then it reaches "FishAttack" with x velocity above 5 and overshoots the target. It then enters "FishTriggered", closes the distance, and charges again, with no errors logged. That covers whether the lower force is still strong enough.